The ring buffer control's dispatch interface exposes only its methods, so callers cannot read or set the attached image, the buffer count, the lock mode or the maximum buffer count. These properties need to be reachable through the interface, matching the other controls' interop wrappers.

At present _DCVringbuffer declares methods, starting with GetTimestamp at DispId 5, and nothing below that. DispIds 1 through 4 are unused on the interface, so code holding the interface can't touch Image, NumBuffers, LockMode or MaxNumBuffers. The class-side comment says calls go by DispId and the ids must match between interface and class. So I'll declare the four properties as get/set with DispIds 1 to 4, placed before the methods. Image is an int handle, LockMode uses the LockMode enum, and the buffer counts are int.

CVringbufferClass needs the same four properties with identical DispIds, plus its CVCError and ImageUpdated events, or it probably won't satisfy the interfaces it claims. The grabber, image and digIO wrappers get the same treatment, so I'll keep this consistent with them. A test should set and read each property through _DCVringbuffer and through the class and get the same value back both ways. That confirms DispIds 1–4 bind to the right members.